Refreshing the library cards fails when no start-data response is cached. Today the code tries to read the library from that missing response and throws a null dereference. It should fetch from the server instead. Library loading has to work whether or not start data was cached.

The current check only calls _cardService.GetLibraryCards() when CachedResponse is non-null and its Shop_getLibraryCards is null. Every other case drops into the else branch. That includes a null CachedResponse, where the else branch dereferences the null to pass Shop_getLibraryCards to getLibraryCards_OnComplete and then to clear it. The existing comment even admits this. The intent in the surrounding comment is clear: use the cached library once if it is present, otherwise go to the server. So the condition should be "no cached response, or no library in it".

I am flipping the && to || and the first test to == null. That way the else branch runs only when both the response and its library exist. It is a simpler fix than adding a separate null guard, and it keeps the use-once-then-clear order, with the clear after the callback. A test should cover three cases. With a null CachedResponse, the server call happens and nothing throws. With a response that has no library, the server is called. With a response that has the library, it is passed to getLibraryCards_OnComplete and then cleared, so the next refresh goes to the server.